The two web service proxies (the update service and the public free/busy service) have their endpoint addresses fixed in their constructors. Pointing the library at a test or staging server means editing code and rebuilding. The endpoints should come from the application's configuration instead. When nothing is configured, they should keep today's addresses, including HTTPS for the update service.

Right now the UpdateService constructor assigns a literal HTTPS address to Url, and the FreeBusyService constructor assigns a literal HTTP one. Configuration never gets a say. The comment notes that Url is settable per instance. Relying on that would make every caller repeat the override, and nothing at startup would pick it up. The settings class already exposes the Salesforce web reference address as an application-scoped setting marked SpecialSetting.WebServiceUrl. I'll follow that pattern and add one read-only property per proxy. Each property's default value is exactly the address hard-coded today, so behaviour stays the same unless the config overrides it. Each constructor then reads its property from Settings.Default.

Because these settings are application-scoped, they can't be changed at runtime. A caller can still reassign Url on an instance after construction. The matching entries probably also need to go into the settings designer file and app.config, so I need to check those. A test should pin down three things: a freshly built proxy reports the same default URLs as today, the update service stays on HTTPS, and a config value replaces the default.